The test suite has grown broad and overlapping. Several tests go over ground that other tests or simpler checks already cover, which makes the suite slower and harder to maintain. Among them is the database test that queues a copy and a move under one batch name and reads them back. Trim these tests so that the suite stays focused on behaviour that is not pinned down anywhere else.

The database test class has a test that opens the database with CMTDBOpen. It produces a copy request and a move request, both named "nightly", through DBMessageReciever.queueDB, and then commits. After that it calls ReadBatches and checks the key, the operation strings, and the source and destination folders and files. This pulls in the whole message queue, the commit path and the batch read-back in one test. It also overlaps with the simpler checks on operation names. Across the suite I am pruning tests of the same kind: the pipe command mapping, the sqlbuilder escaping, the BucketAndKeyName splitting, and the options round trip. I am not rewriting them. I want the suite small and each remaining test clearly about one thing.

Before I remove it, I need to check that batch persistence still has coverage somewhere. If it has none, I accept that for now. The surrounding tests, such as the corrupt-file recovery test, stay as they are. The name-mapping test elsewhere keeps the case-sensitivity point, that "synch" maps to OpNotSet. Using statements left unused after the pruning should go too. Nothing in production code changes here, so no new tests are needed. The remaining suite only has to build and run.